The options window has three faults. When the accent colour combo box loses its selection, for example while its items are being reset, the window throws instead of ignoring it. The checkbox that makes the user's documents folder the default location for saved projects has no effect, so that directory never changes. Resetting the proxy settings clears the user name twice and leaves the password filled in. All three should behave as the user expects.

In `ColorComboB_OnSelectionChanged` the early return only fires when `accent` is non-null and already stored. When `SelectedItem` is null or not an `Accent`, the condition is false and execution falls through to `accent.Name`, which throws a NullReferenceException. Inverting the check to return when `accent == null` or the name matches covers both cases. I want a plain bail-out rather than falling back to a default accent, because a cleared selection should not rewrite the stored setting or call `ThemeManager.ChangeAppStyle`.

For saved projects, the existing handler above sets `CurrentGtDirectory` to `ClientPaths.Instance.EnvDocuments` when its checkbox is checked and to `SampleDocumentsUpdatable` otherwise. I'll add a matching handler for the saved-projects checkbox. It sets `CurrentGspDirectory` to `EnvDocuments` when checked and back to `SavedProjectsUpdatable` when unchecked or indeterminate. It reads the box from `e.Source` and treats a null `IsChecked` as unchecked, the same way its sibling does, so the two stay symmetric. The markup probably still needs this handler wired to both Checked and Unchecked, and that needs a look. I also need to confirm that `CurrentGspDirectory` is what gets saved when the options are applied.

The reset block assigns `TxtUser.Text = ""` twice, which is clearly a slip for the password box. I'll change the second one to clear `TxtPass.Password`, since it is a password control and has no `Text`. A test should pin down three things: a null selection in the accent combo neither throws nor changes `CurrentAccentColorName`; toggling the saved-projects checkbox moves `CurrentGspDirectory` between the two paths; and reset leaves the password empty.